Several forms still use the designer's default control names, such as label1 on the bulk-load progress dialog and textBox1 on the input dialog. These names say nothing about what the controls hold, which makes the code harder to read. Give these controls descriptive names without changing how the dialogs look or behave.

In the bulk-load progress dialog, the label that shows the status message is called label1. Both constructors write to it: the parameterless one sets "Espere..." and the other sets the text passed in. SetTexto also uses it, calling BeginInvoke when InvokeRequired is true and otherwise setting Text directly. Nothing in the name says it is the dialog's message text, so I'm renaming it lblTexto. That matches the lbl prefix already used by lblTiempoTotal and lblCantidadProcesados.

A plain rename is enough. Wrapping the label in a property would add code without any benefit. The designer file has to change in step with the code: the field declaration, the instantiation, the Name property, the comment header, and the Controls.Add call. Otherwise the build breaks or the designer loses track of the control. I'm also renaming textBox1 to txtValor in the input dialog, including the static helper that reads inputBox.textBox1.Text. Any other references to these fields elsewhere in the project still need a check. Since the layout and behavior stay the same, the useful test is that the project compiles and the dialogs still show and update their text.